In the category-of-accounts service, local variables have names that say nothing about what they hold. A category is called cATEGORIACONTAS, and there are filter and count variables like eFFilterParam, eFFilterParam2, num and num2. The delete-validation and soft-delete logic is therefore hard to read and review, especially next to the explanatory comments. Please give these locals meaningful Portuguese names that match the domain, such as the category, the child filter and count, and the payable filter and count. Behaviour, queries, messages and public signatures must stay exactly as they are.

The service loads a CATEGORIACONTAS in several places: SelecionarValidacaoInternal, ValidarExclusaoInternal, the soft-delete path, the single-item read that builds a CategoriaContaDto, and the update method. Each time the entity goes into a local named cATEGORIACONTAS, which is the type name with a lowercased first letter. ValidarExclusaoInternal also uses eFFilterParam and num for the child-category check, and eFFilterParam2 and num2 for the payables check. Someone reading the code has to look back at the filter lambda to tell which count is which. That is exactly where the rules are subtle: only children with EXCLUIDAEM null count, and only payables with DATADELETE null count.

The fix is only about naming. The category local becomes categoria everywhere it appears. The child filter and count become filtroFilhas and qtdFilhas. The payable filter and count become filtroContas and qtdContas. These names match the comments already above each block and the resource keys CategoriaPossuiFilhos and CategoriaPossuiContas, so a count now reads next to the message it feeds. I could instead pull each check into its own helper method, since the code has two near-identical count-then-add blocks. But that changes structure and review scope, and the request is for readability without behaviour change, so I keep the control flow as it is.

In the update method, the later EFSelectParam local eFSelectParam, used to pass the change on to non-deleted children, has the same unclear naming. I leave it alone for now because its use continues past the part I am changing. Renaming only half of its uses would break the build. If I rename it, I have to follow every reference in that method. Also, SelecionarValidacaoInternal, ValidarExclusaoInternal and the public methods keep their signatures, so callers do not change.

A few details need care. The soft-delete path reads DESCRICAO into descricao before it overwrites it, and that order must stay as it is. The log entry records the original name, while the row gets the LadoEsquerdo(50)-truncated "-Excluída-dd-MM" version. EXCLUIDAEM is set from ObterDataHoraServidor and reused as Momento, so renaming must not reorder those statements. The (object) casts in the string.Format calls stay so the formatting overload does not change. The new name categoria must not clash with any parameter or field in those methods. The parameters I can see are codCategoria, descricao, codigoPai and codigoGrupoDRE, so there is probably no conflict, but I will check the whole method scopes. The lambdas use r and capture codCategoria, not the renamed locals, so the query expressions EF translates stay identical.

Nothing else should need to change. No other file references these locals, since they are method-scoped.

Tests should pin down that behaviour is unchanged. Validation of a category that is already deleted still reports the VerificarExcluida message and still runs the other checks. Non-deleted children produce CategoriaPossuiFilhos with the right description and count, while soft-deleted children are ignored. Payables with DATADELETE null produce CategoriaPossuiContas with their count. Soft delete sets EXCLUIDAEM, truncates the new description to 50 characters, and writes a log whose Descricao uses the original name and whose Momento equals EXCLUIDAEM. If such tests already exist, passing them unchanged is the main check.